When the program starts it goes straight to the control screen and the scoreboard, and nothing tells a new user where to begin. Show a short welcome over the control screen at startup that explains how to get going. The user must be able to turn it off so it does not appear every time.

Right now Launch starts the features, opens a new frmControlScreen without keeping a reference to it, calls ShowScoreboard and returns true. To put an intro window over the control screen, I need that instance, so I keep it in a local before handing it to OpenScreen. After ShowScoreboard, and only while Options.ShowIntroScreenAtStartup is on, I create the intro form and center it on the control screen's Bounds with CommonFunctions.CenterFormInParentBounds. I show it modelessly with Show(oControlScreen), not ShowDialog, so Launch still returns and startup is not blocked, and the control screen owns it so it stays on top. Doing this after ShowScoreboard probably keeps the scoreboard windows from appearing on top of the intro.

The intro form's checkbox reflects the option, and OK saves it only when it changed. A test should check both cases. With the option on, an intro screen owned by the control screen is open and its box is checked. With the option off, none is open. The shared Launched test helper needs a parameter that sets the option, defaulting to off, so the other tests do not get an extra window.